The test suite has no coverage for the tools in the Инструменты menu, such as the event journals. We want tests that open a tool from the menu while the simulated device is connected, read its records, and check the decoded rows. They should also save the journal to a file and load it back. This matters because the journal decoding covers dates, causes, scaled currents and input masks. A regression in any of these would go unnoticed. Existing assertions about the position of menu items should keep working as more tools are added.

The test helper class already gives me MenuItem, the dialog interception through Dialogs and ChooseFile, and WaitFor. It has nothing for working inside a tool window. A tool opened from Инструменты shows a modal form, so the test needs the Dialogs callback to act on that form. Inside the callback it reads grids and clicks buttons, then closes the form so the modal call returns. I'll add a RunTool helper that sorts the forms it sees. Any form of type DialogForm is treated as a file dialog and answered with the next path from a queue of files. Forms in the Talvania or System namespaces are message boxes and get OK. Everything else is taken to be the tool window, so it runs the work and then closes it.

RunTool returns the seen messages that start with "ошибка" or ": ", so tests can assert on errors. The namespace check is a heuristic, and a tool form that lives in one of those namespaces would be answered OK instead of getting the work. I'll watch for that. If a test needs more file choices than it gave, Dequeue throws, which is a clear failure.

I also need small helpers: All<T> to find controls depth first, Rows to flatten a grid into strings joined by " | ", and Click to press a button by its text. With more tools in the menu, the existing test that checks DropDownItems[1] is "Пользовательская логика" is fragile, so it should check that the item is contained in the menu instead. The new journal tests should pin down the exact decoded rows, the progress bar maximum, and that a save followed by a load gives the same rows.